Late in the day, the daypart entries computed for an observation time still point at the current day. From 17:00 on, the relative 24-hour dayparts are anchored to today, and at or after 23:00 the other relative dayparts are too. They should roll forward to the next day's periods so forecasts line up with the upcoming day.

The builder calls the absolute 6-hour, relative 6-hour, relative 12-hour and relative 24-hour loaders in turn. The 24-hour loader always gets the unshifted `dt`, so an evening issue time (hour >= 17) still produces 24-hour entries for the day that is almost over. Farther down there is an hour-based ladder that moves `dt` forward before the entries are filled, with the `pos` counter starting at 160. Its last branch covers only hour >= 17 && hour < 23 (AddHours(18)). Hour 23 matches no branch, so `dt` stays unshifted and the entries land on the wrong period.

I'll pass `dt.AddDays(1)` to the 24-hour loader when hour >= 17, and add an hour >= 23 branch that shifts by 24 hours. Extending the ladder keeps the existing pattern; it is better than reworking the per-hour offsets. Tests should cover hours 16, 17, 22 and 23 and check the resulting dates, including crossing a month end. The 23:00 case should also be checked for consistency with the 17–22 window.